When an operation such as sign-and-encrypt writes to an output file that already exists and is larger than the new result, the old bytes stay at the end of the file. The output is then corrupt: it is the new PGP data followed by leftover content. Output files should always hold exactly what the operation produced, whatever the file held before.

In each SignAndEncryptStreamV3 and SignAndEncryptStream wrapper, the output file is opened with OpenStreamForWriteAsync and handed directly to the pgp call. That stream starts at position zero and writes over the existing bytes. It does not truncate the file. If the user picks a file that was written before with a longer result, for example an ASCII-armored version, the tail of the old content remains after the new data. That breaks later decryption or verification. The fix is to call SetLength(0) on the output stream right after opening it and before the library writes to it.

I could open the file through a different API with a replace or truncate mode. But every wrapper in this library uses the same OpenStreamForWriteAsync pattern. A single SetLength(0) keeps the code unchanged otherwise, and I can apply it the same way everywhere. The same defect probably affects every method that writes to outputFile, not only this file. That covers detached, clear and plain signing, verify, decrypt, key export, and the WinJS counterparts, so all of them need the same one-line fix. A test should write a long result into a file and then write a shorter one into the same file. The file length should equal the new output length, and the result should decrypt or verify cleanly.